Every time an icon list refreshes, each reused icon gets another drag-scroll component added to it. Copies of the component pile up on pooled icons. Each refresh should leave a reused icon with exactly one drag-forwarding component, so drags still scroll the list without building up duplicates.

In this refresh loop, an icon is taken from `_iconList[index]`, either newly created or reused, and `icon.AddComponent<Mount.TwoDragScrollView>()` is called on it every pass. The existing comment already admits the reused icon receives the component again on each refresh. So a pooled icon probably collects one extra drag component per refresh, and those copies may each forward drag events. The fix is to check `GetComponent<Mount.TwoDragScrollView>()` and add the component only when that returns null. The other option is to move the add into the branch that creates the icon. I'm not doing that because the icon may come from a shared cache whose previous use I can't vouch for, and the guard covers both fresh and reused icons.

The same pattern shows up in many screens, with both `TwoDragScrollView` and `UIDragScrollView`. Those need the same guard and updated comments. A test should refresh the list twice with a reused icon and assert there is exactly one component on it.